The amount view model exposes only the formatted number. Views that show a price have to join it with the currency code themselves, and they fall out of date when the currency changes, because nothing signals that. We want one bindable price string, like "1,250 INR", that refreshes when either the amount or the currency code changes.

Right now `AmountDecimal` raises a change for `AmountText` through `updateAmountText`. That text is the number formatted with "#,##0.##" in the invariant culture. `CurrencyCode` calls `SetProperty` with no callback, so a change of currency never tells any derived text to refresh. Every view that shows a price has to concatenate the currency itself. It also has to react to two separate notifications, and that is easy to get wrong. I'm replacing `AmountText` with a single `Price` property, which is the formatted amount, a space, and the currency code. Both setters will point at one `updatePrice` callback. I'm not keeping both properties, because two nearly identical strings would only invite drift.

If the currency code is null or empty, the trailing space would remain. Trimming the end gives just the number in that case. Renaming `AmountText` means XAML bindings or other users probably need updating to `Price`, and I still need to check that. Tests should cover "1,250 INR", the no-currency case with no trailing space, and a `Price` notification raised on each setter.